In the configuration property grid, some parameter rows use a converter meant for a different field type. These are ApplicationController (00e9), ServiceID (003b) and ServiceMode (003c). Entering a value on those rows does not reliably end up as the row's own object, stored in its own index. Every writable row should accept hex text and store it correctly.

Right now x00e9_ApplicationController is declared as CApplicationController, but it carries a TypeConverter attribute for CTimeIntervalTypeConverter. A comment in the getter says the two have to stay compatible. The same kind of mismatch sits on x003B_ServiceID and x003C_ServiceMode, which both borrow CSatelliteLimitTypeConverter even though their fields are CServiceIDParameter and CServiceModeParameter. The grid calls whichever converter the attribute names. A converter built for another class probably produces an object of the wrong type, which the typed setter then rejects or mishandles. I would rather point each property at a converter for its own type than loosen the setters to accept foreign objects.

The change sets CApplicationControllerTypeConverter on 00e9 and removes the comment, because the pairing is now explicit. I also need to confirm that those converter classes exist and parse hex. The test should go over every writable row, convert the string "1" through that row's own converter and set it. It should then check that the row's own index holds 1, taking the hex index from the row name.